When an item is loading in the category list and the device stays offline past the timeout, the lost-network notice should appear exactly once. Today the notice template, which is built with the Home scene, does not survive leaving Home. So the detail cannot clone it, and no notice appears.

The test fixture builds prefabs under a single inactive "Prefabs" root node, created the first time Prefab is called. That root lives in whatever scene is active, so it is probably destroyed once the user moves away from Home. CategoryDetailLoader instantiates HomeManager.instance.PanelPopUpPanelThongBao after unloading the detail scene, and by then that template is probably a destroyed object. I want the root to behave like a real asset, so I mark it DontDestroyOnLoad when it is created. That is simpler than rebuilding the notice inside the detail, and it matches how the game expects prefabs to behave.

Because the root now outlives scene loads, Build must not leave stale copies behind. It first destroys any existing root before clearing the field. Destroy is deferred, but the field is nulled straight away, so the next Prefab call makes a fresh root. The new test should pin down the whole path. It goes offline for 31 seconds while an item loads, then checks for a single PopUpThongBao line containing "Mất kết nối mạng" and that CategoryDetail is no longer loaded.